The breaker graph's reference traces are in amps. Today they are not kept in step with the plot being shown. When the ground plot is displayed and is not in current, the ground reference still appears. When the phase plot is not in current, a stale reference line from an earlier selection stays on screen.

Separately, the pickup factor list for non–long-time elements can pick up the Off choice more than once.

Reference lines should appear only when the displayed plot is in current, and Off should be offered once.

Right now the RefLine assignment is gated only on BreakerInfo.IsPlotCurrent, the phase setting, even when IsPlotGround is true. So the ground reference is chosen by the phase unit, not by IsGroundPlotCurrent. When the gate is false, nothing is assigned and the model keeps whatever RefLine it had before, which is how a stale amp trace survives a switch to a non-current plot. I'll gate on the unit of the plot actually shown: IsGroundPlotCurrent for ground, IsPlotCurrent for phase. In the else branch I'll assign an empty CurvePoint list rather than null, because the model probably enumerates RefLine when drawing. I'll check that before relying on null.

For the Off choice, the current test only looks at index 0 of m_PickupFactorList. If Off was appended after other entries, index 0 is not Off, so the next pass adds it again. A Contains check covers every position and the empty case.

Tests should cover four things. Toggling ground/phase with mixed current and non-current settings leaves RefLine empty whenever the shown plot is not in current. The matching EasyTcc list is used when it is. Rebuilding a non–long-time element repeatedly yields exactly one Off entry. Long time still never gets it.